The oval button's caption is supposed to follow the top arc of the oval, but it does not land where the arc is, stops short of the right edge, and the button can draw wrongly after a repaint. The caption should sit on the arc across its full width, and the button should look the same on every paint.

The paint routine builds the oval region and hands that same Region object to Me.Region. It then samples 100 points with spacing Width / 100, so x only reaches 0.99 of the width. Finally it assigns the text-on-path bitmap to Me.BackgroundImage from inside paint. Setting a property there probably triggers more invalidation, and the image then shows on the next background paint instead of the current one. It is also placed at the control's origin. The text-on-path bitmap puts the path's (0, 0) at (h, h), where h is the font height, so the caption ends up shifted.

I will draw the bitmap straight onto the paint graphics at myrec2.X − myfont.Height and myrec2.Y − myfont.Height, which cancels that offset. The spacing becomes Width / 99, so the last of the 100 points reaches the right edge. Me.Region gets a clone of the region. The local region is probably used or disposed later in the routine, and the control should not share it. A test should paint twice and check three things: red caption pixels along the top arc, the lime fill in the centre, and the form colour outside the oval.